When the scanner on this port never sends the A1 lock reply after a sheet line, or the A2 reply after the capped wait, the application spins forever and the program hangs. This port has no read timeout. The waits for these replies should give up after a bounded time, in line with scanner 1's port, so a missing reply no longer freezes the app.

Right now, after the sheet line is handled, the code spins in an empty loop while `_serialPort.BytesToRead` is zero, and nothing stops it. The A2 path starts with a counted wait of up to 20000 checks. After that comes the same unbounded empty loop. In both places the `BytesToRead != 0` check that follows can only ever be true, so the fallback branch past it never runs. If the device stays silent, the thread is stuck for good.

I'll replace each empty loop with `SpinWait.SpinUntil` on `BytesToRead != 0`, with a 2000 ms limit. That matches the read timeout of scanner 1's port. I'd rather not lean on `ReadTimeout`, because `BytesToRead` is polled and not read, and this port has none. I'm also not raising the 20000 counter, because its duration depends on CPU speed. I'll keep the existing `if` checks unchanged, since they now do the work of separating a reply from a timeout. The comments need updating to match. A test should show that a silent port returns within about 2 s and takes the no-data branch, and that a reply that does arrive is still read.